Saving the e-mail settings in the DANFE configuration screen has two faults. If the new sender settings fail validation, the previous e-mail configuration has already been overwritten by the rejected, unencrypted values. If the sender field is left empty, the existing configuration is kept as it is and can be saved with its password still in plain text. Saved e-mail settings should always be encrypted, and a failed validation should leave the last good configuration untouched.

When txtEmail has text, the save routine assigns a new Email to ConfigEmail right away, fills it from the form fields and then calls Validar on it. If validation fails, it builds an error message and probably returns, but ConfigEmail already holds the invalid, plain-text object. Criptografar only runs on the success path inside that branch. When the sender field is empty, nothing touches ConfigEmail, so any configuration that has not yet been encrypted goes out as it is.

I will build the new settings in a local email variable, validate that, encrypt it, and only then assign it to ConfigEmail. A failed validation then never disturbs the stored configuration, and Validar still sees plain values, as the existing comment requires. For the empty-sender case I will add a branch that encrypts the existing ConfigEmail. It has to check for null, because there may be no configuration at all. It also has to check Criptografado, because calling Criptografar on values that are already encrypted would probably encrypt them twice and corrupt the password. I will rely on the Criptografado flag that Email already exposes rather than adding new state. I will also update the comment above the branch to say that the kept settings are encrypted.

Tests should cover four cases. With valid fields, ConfigEmail ends up replaced and encrypted. With invalid fields, such as a bad port that leaves porta at 0 when Validar is one that rejects 0, the earlier ConfigEmail instance and its values stay as they were. With an empty sender and a plain-text configuration, it is encrypted exactly once. With an empty sender and an already encrypted or null configuration, nothing changes.